In the queue speaker update code, two places copy the last redirected speaker and the forwarded speaker into a temporary contact through a conditional that returns the same object when it is non-null and null otherwise. That is just the object itself, written in a roundabout way. Worse, it suggests these speakers might be null at that point, even though the code has already used them. I want these assignments written plainly, with exactly the same behaviour, so readers are not misled about nullability.

In both blocks, `tmpContactSpeaker` is set with the pattern `(x != null) ? x : null`, where x is either `p_genericLastRedirectedSpeaker` or `p_genericForwardedSpeaker`. That expression always gives back x, so the check does nothing. It is also misleading. In the redirected case, the line two lines before it sets `p_genericLastRedirectedSpeaker.m_needUpdate` and the trace call reads `m_publicUserNumber` from it. In the forwarded case, the enclosing `if` reads `p_genericForwardedSpeaker.m_needUpdate` and `m_rawUserNumber`. A null speaker would already have thrown before reaching the ternary. So the check guards nothing, and it hints at a null case that cannot get that far.

I'm replacing each ternary with a direct assignment of the speaker. I'm not adding real null checks earlier in these blocks. That would be a behaviour change, and it would need a decision about what should happen when a speaker is missing, which is a separate question. The `ref` call to `CContext.Controllers.Contacts.Resolve` still gets the same object reference as before. Whatever `Resolve` does to that reference, or puts back into it, is unchanged.

Nothing else has to change. There is one difference between the two blocks that is worth a separate look. The redirected path checks `tmpContactSpeaker != null` after `Resolve`, but the forwarded path reads `PersonGuid` directly. This cleanup leaves that as it is. Any test should confirm that both paths still pass the same speaker instance to `Resolve`, and that the update flow behaves exactly as it did before.